The bandit boss test and the turret test each spell out the same long play script by hand, along with the same UI path strings: the first fight on the road to Salem, the trip back to Portland, the 21 day skips past the bandits' latest return, and the road to Salem again. A fix to a button path or to the wait has to be made twice, and the two copies can drift apart without anyone noticing. Both tests should share one description of that road, and each should keep only the steps that are its own.

Right now BanditBossTests and TurretTests each declare the same constants for the root path, the top panel, the map button, the travel button and the chat rows. Each also builds the same route through GameRun.AfterNewGame: to Salem with automatic coal buying, the first fight won with "Say 2", the statistic dialog's continue button, and back to Portland. After that, both run the same time-skip routine. They open the time options, tick the five event stops, then loop 21 times over TimeSkipButton, closing the newspaper, statistic, mail and shares dialogs, and finally travel to Salem and answer "Say 2". The duplication is verbatim. The only differences are what each test puts between these shared pieces and what it does after the bandits stop the train.

I want a static helper that both fixtures can see, holding the shared constants and two pieces of script. The first returns a mutable list covering the new game, the first fight and the return to Portland. The second appends the wait and the road back to a list the caller passes in. I am splitting it this way, instead of writing one method with hooks, because the turret test does not run the whole route in one go. It plays the first fight and the shopping, checks the money, and then starts a second play from the save. The bandit boss test runs everything in a single play. Two composable pieces serve both shapes without flags.

The tricky part is where to cut. In the bandit boss test, the time options click comes straight after the Portland arrival. In the turret test's second run, it comes after "run 3", "click continueButton" and "run 120", which deal with the loaded game. So the wait piece has to start at TimeOptionsButton, and the turret test has to prepend its load steps itself. The wait piece has to end after the bandits' "Say 2" and its "run 100". The turret test then continues by clicking the Mercenary and right-clicking the turret, and the bandit boss test adds a "look". Neither test's tail belongs in the shared piece.

I also need to check one thing. In the turret test the shopping steps used to go inside the AfterNewGame arguments, and now they get appended to the returned list. That only gives the same sequence if AfterNewGame puts its own steps before the arguments and adds nothing after them. That is probably the case, but I still need to look at GameRun to confirm. The comment about 21 skips should say a 26 Aug game instead of a save, because the bandit boss test reaches that date without loading. The Confirm constant for the move-goods dialog is used only by the turret test, so it stays there, and that test refers to U and P through the helper.

Once the helper exists, the bandit boss test shrinks to three lines plus its existing checks on the analytics event split. Its local constants go away. The turret test keeps its assertion on "componentText: $172" after the first play. Its second play then checks the output split on the Road Bandit right click, the same as before.

There is no new behavior to test here. What matters is that both tests still produce the same command sequences they did before. The bandit boss test should still see the ambush events logged and the second fight with the generated leader. The turret test should still show the $172 balance and the Road Bandit killed by the manned turret. If either test fails, the cut point between the shared script and a test's own steps is probably wrong, for example a step that got doubled or dropped at the boundary.